This file imports three namespaces that nothing in it seems to use: torvelia.Client.ToolbarUi.Torvelia.Platform, torvelia.Client.ToolbarUi.Torvelia.Security and SecureMessaging.Messaging.API.ServiceModel.Values. The unused imports add noise and false dependencies. They should go, and the file must still build and behave exactly as before.

The file opens with a block of using directives. Three of them appear to serve nothing in the body, probably left over from code that moved or was reworked. Other files in the same effort are also shedding stale imports, so I want this one to match. I'm only trimming directives. Every other import stays as it is, including the static import of ReadingMessageAttachments. No logic changes.

The risk with removing a namespace import is that something resolves through it silently. That could be an extension method, or a short type name that would otherwise bind to a different namespace. The Values namespace under SecureMessaging is the one I most need to check. I'll let the compiler and the IDE's unused-import analysis confirm this rather than trust my eye. There's nothing to unit test here. The check is that the project builds cleanly, with no new ambiguity errors or warnings, and that existing tests still pass unchanged.